The car store screen script is full of casts that do nothing. The sleep timeout setting in Awake casts an int constant to int. Every fade and slide tween for the status bar, the outer bar frame, the car info screen and the main screen wraps float literals in float casts for its start and end values. This noise makes the animation code harder to read and suggests a type conversion that does not happen. Please tidy it so the code says only what it means. Behaviour must stay exactly the same: the screen never sleeps, and every tween starts and ends where it does today.

Awake sets Screen.sleepTimeout from SleepTimeout.NeverSleep through an explicit int cast. As far as I understand Unity's API, SleepTimeout is a class that holds int constants, not an enum, and sleepTimeout is an int property. The cast is probably a leftover from thinking of it as an enum. I want to confirm the constant's declared type before dropping the cast. If it is an int, assigning it directly compiles to the same thing.

The bigger source of noise is in the show and hide routines. Each iTween.ValueTo call builds its options with iTween.Hash, passing "from" and "to" as (float)0.0f and (float)1.0f, or the reverse on three of the four hide paths. The literal already carries the f suffix, so it is a float before any cast is applied. The cast is an identity conversion, and the compiler emits the same boxed float either way. The calls cover the status bar alpha, the outer bar frame's right anchor, the car info screen and the main screen. They appear in both the show and the hide directions.

The part I have to be careful about is the f suffix. iTween.Hash takes params object[], so each value is boxed. My understanding is that iTween reads "from" and "to" back by unboxing to float. Unboxing only succeeds when the boxed value is exactly a float. The explicit cast therefore looks like defensive code against that trap, but it is the suffix that protects against it, not the cast. If I "simplified" further to 0 or 1.0 without the suffix, an int or a double would be boxed, and the tween would probably throw or misbehave at runtime instead of failing at compile time. So I keep every literal written as 0.0f or 1.0f and only drop the surrounding cast. I also leave the "time" values, easetype entries and the onupdate lambdas, with their Action<float> casts, exactly as they are. The lambda cast is not redundant: without it the lambda has no delegate type and cannot be boxed into the hash.

I considered a shared helper for these repeated ValueTo hashes, since the same from/to/time/onupdate shape recurs many times. That would be a real refactor, with its own risk to ordering, iTween.Stop calls and per-tween easing. The request is only to remove misleading casts. I keep the edit mechanical and confined to those expressions, so it is easy to check by eye that nothing else moves.

Nothing outside this file needs to change. The casts have no effect on any signature, and iTween's handling of the hash is unchanged. I should still search the rest of the file for any other (float) around an already-suffixed literal, to leave it consistent. The comments next to these tweens describe alpha rising linearly and the right anchor growing from 0 to 1. Those stay accurate because the values are identical.

For verification, the build must compile cleanly, which covers the sleepTimeout assignment. At runtime, opening and closing the store should show the status bar, outer frame, car info screen and main screen fading and sliding exactly as before, with no invalid cast errors from iTween in the console. A check that the device screen still does not dim while the store is open confirms the Awake path. A quick assertion in an edit-mode test is also worth adding. It would check that the boxed values in each hash are of type float, which pins down the one regression this kind of cleanup could realistically introduce.